Table definitions currently spell field types as DataField.TypeOfField.Integer, .Text and .DateTime, reaching through the DataField class. The type enum now lives at namespace level as DataFieldType, so every field declaration across the table definition files should use it, keeping the code consistent and compiling.

Every static DataField in these table definitions, such as gFL_UPDONLYSTATUS, gSTT_ID, gSTT_DESC and gSTT_TYPE here, passes its type as DataField.TypeOfField.Something. Once the enum sits at namespace level as DataFieldType, those references either fail to compile or keep tying callers to the old nesting. I replace each DataField.TypeOfField.X with DataFieldType.X and keep the member name, so Integer stays Integer and Text stays Text. The constructor call otherwise stays as it is. I could leave a nested alias in DataField so old call sites keep working. A uniform rename is simpler, though, and it leaves one spelling.

The same edit goes into every table definition file, including the statement, statement detail, device, schedule and security group tables. I probably still need to search the whole project for any leftover TypeOfField usage. That includes code that switches on the type. Field names stay the same. Comments about which fields are excluded from TableFields stay the same too. A test only needs to pin down that each field still reports the same name and type as before.